When a player buys "disable ads", any banner already on screen stays visible. Later calls, such as a new scene asking for its small or native banner, can also bring banners back. A purchase that turns ads off should remove the banners immediately and keep them away for as long as ads stay off. Turning ads back on should let banners show normally again.

Right now SetAdsEnabled only writes the AdmobDisabled pref, saves prefs and raises OnAdsEnabled. It does not touch banners that are already up. ShowSmallBanner hides the current banner and then walks the providers to show a new one without checking whether ads are off. ShowNativeBanner shows nativeBanner whenever it is not the home screen. So after a purchase, the banner that was up remains, and every later show request puts one back. I don't want to depend on each OnAdsEnabled subscriber to clean up. Instead, disabling will call HideSmallBanner and HideNativeBanner directly. Both show methods will also return early when IsAdmobEnabled() is false. ShowSmallBanner still hides first, so a stale banner goes away even when nothing new is shown. Re-enabling needs nothing extra, because the next show call simply works again.

Tests should show a small banner, buy disable_ads, and check that smallBanner.IsShown is false. Asking for the banner again should leave it hidden. After ads are restored, showing it should work. Some SceneLoader and fade code around transitions is also changing. The null check before StopCoroutine is one example, so the interstitial and scene-load tests probably need another look too.